For a two-leg position, the weekly-contract check for the second leg looks at the first leg's commodity id. A spread whose legs differ, one weekly and one monthly, gets the wrong answer for the second leg. The second-leg weekly check should reflect the second leg's own contract.

The class carries two legs: Comid, StrikePrice, ComYM, CP, and a parallel set ending in 2 that feeds DisplayCom2. isWeekly treats a position as weekly when the third character of Comid parses as an integer. isWeekly2 is a copy of that getter but still reads this.Comid, not this.Comid2. So it always returns the same value as isWeekly. That is a copy-paste slip, and the fix is to point isWeekly2 at Comid2. I could factor both into a helper that takes an id. But the one-word correction keeps the getter in the same shape as its sibling and fixes the bug without reshaping the class.

Edge case: Substring(2, 1) throws if Comid2 is null or shorter than three characters. That matters more now, because single-leg positions may leave Comid2 empty. Callers of isWeekly2 still need checking to confirm they only use it when a second leg exists. A test should build a spread with a weekly first leg and a monthly second leg, and the reverse. It should assert that isWeekly and isWeekly2 differ as expected.